Two threads that touch the observer list for the first time at the same moment can each end up with their own instance, so subscriptions get split between them. Also, a subscriber callback that subscribes or unsubscribes on its own thread during Publish fails partway through delivery. Both should just work.

The ObserversList singleton field starts out null, so it is probably built on demand by an accessor that checks for null. Two threads can both see null and each build their own instance. Double-checked locking would close that race, but initialising the static field where it is declared is simpler: the runtime builds it once when the type is first used. The accessor's null check then does nothing and still needs a look. The private constructor probably only allocates m_allSubscriptionsList, so running it at type init should be harmless.

In Publish, the lock is re-entrant on the same thread. A callback can therefore call Subscribe or Unsubscribe and change m_allSubscriptionsList while the foreach is walking it, which throws a collection-modified error. I will iterate over a ToArray snapshot taken for each response rather than deferring changes. One result is that a subscriber removed during delivery still gets the current response, while changes apply from the next response in the same call. Duplicate subscriptions still deliver twice. Tests should check that concurrent first access returns one instance, and that a callback unsubscribing or subscribing itself during Publish neither throws nor stops delivery.